The driver's constraint setup has no handling for how the job alignment setting interacts with the output bin. On printers that offer both settings, incompatible combinations can go unchecked. Those printers need this relationship enforced, and printers lacking either feature should be unaffected.

The constraint setup runs a fixed sequence of Add...ConstraintHandler calls, and each one registers its handler with constraintChainManager only when the helper reports that the relevant features exist. None of these calls covers the alignment feature, so nothing reacts when JobAlignment and JobOutputBin are used together. I'll follow the existing pattern with a private static method that checks helper.FeatureExists for both "JobOutputBin" and "JobAlignment". If both exist, it creates the handler, initializes it, and adds it to the chain. I'll call it right after AddFolderStylesConstraintHandler.

There is a difference from the folder styles handler, which takes driverStatus in its constructor. The new handler takes driverStatus through Initialize instead, so the handler class itself has to be written with that signature. I'm placing the call after the folder styles handler, but I haven't checked whether order in the chain affects resolution. That still needs a look.

Tests should cover three cases. A handler is registered only when both features are present. Nothing is added when either feature is missing. The existing handlers keep registering as before.